When searching for an available room of a given room type, the search reuses the guest's previous room on a date whenever that room has no active line item, even if the room does not belong to the requested room type. It should only reuse the previous room when it is of the requested type. The id-to-string conversion that yields the PAID value should also behave the same regardless of the server's culture.

Right now the previous-room check looks up a LineItems row for ProductID and RoomDate, skipping Deleted and Cancelled rows. If that lookup returns 0, the code treats prevRoomId as free for thisDate and goes on to add it to usedRoomList. It never checks that the room's ExtendedRateID matches the requested room type id, so a room of another type can be handed back. I'll add a count query on Products for ID=@ProductId and ExtendedRateID=@RoomTypeId, and only reuse the previous room when the line-item id is 0 and that count is above zero. The same-type search further down stays as it is.

The second issue is the same-type search. It builds idStr with id.ToString() and reads the part after the dot as PAID. In a culture that uses a comma as the decimal separator there is no dot, so IndexOf returns -1 and the whole string is parsed. I'll format with CultureInfo.InvariantCulture. prevRoomId is still read with a plain double.Parse, which probably needs a look. Tests should cover three cases: a previous room of another type gets skipped, a matching free room gets reused, and a fractional id under a comma-decimal culture still yields the right PAID.